The chain menu can open a saved chain or merge one into the current chain, but it cannot load FX chains saved by REAPER. Users who build chains in REAPER want to bring them into the editor without rebuilding them by hand.

Today OnOpenChainClick and OnMergeChainClick both call PickChainAsync. The only difference is a merge flag, which decides whether the picked chain replaces the current one or is combined with it. The need is a way to pick and read a REAPER chain file. The second chain entry point is the natural place for it, so I am turning the flag's meaning into "is this a REAPER chain" rather than "merge". Adding a second boolean to PickChainAsync would tangle two separate choices. OnMergeChainClick keeps its name for now because the menu item probably still points at it, but it will pass the REAPER flag. I should check the menu label and any tooltip so they say the right thing.

Inside PickChainAsync, the flag now has to choose the file-type filter shown in the picker and the parser that reads the file. Any code that assumed merging must go or be rethought, and I still need to look for other callers of PickChainAsync. Tests should cover two things. A REAPER chain file has to load into the editor with its plugins in order. The normal open path has to behave as it did before. A malformed or unsupported REAPER file should give an error rather than a half-loaded chain.